The online player selection code copies ids into throwaway local variables such as `index` before passing them to `AddPlayersWaiting` and `AddPlayerPlaceHolder`. Readers have to check that each copy is never changed. The code should pass the ids directly, with no change in behaviour.

In `UIPlayerSelectionOnline`, the join branch copies `id` into `index` just to call `AddPlayersWaiting(index, RoomActions.Join)`. The placeholder loop copies `peerId` into `index` before `AddPlayerPlaceHolder(index, skinId, false, true)`. Neither copy is reassigned, so both are plain aliases. Each one makes me look for a reason that isn't there, such as a remapped slot index versus a network id. Passing `id` and `peerId` directly makes it obvious that the call receives the same value that is checked against `playersUsed` and used to look up `skins`.

Both are `int` value copies, so inlining them changes nothing, not even evaluation order. The `Debug.Log` calls and the `playersUsed.Remove` logic stay as they are. I'm doing the same kind of cleanup in other UI scripts, for example single-use locals in the input and join screens and `Vector3.one` in place of `new Vector3(1,1,1)`. No test needs new expectations. The existing join and placeholder flow should behave exactly the same for the same ids.